Several places in the logistics auto-deploy code pull couriers, drones, ships and space warpers from the player's inventory and delivery slots, then add them to a dispenser or station. Each place names its variables differently. One calls the shortfall idleWarpers even though it counts missing warpers, not idle ones. Another declares an out variable it never reads. The taken amount is called inc in some places and wInc in others. I want these spots to read consistently and name the values for what they mean, with no change in behaviour. That makes the code easier to follow and to review.

Each refill path works the same way. It computes how many items to request, returns early when that number is not positive, and calls PackageHelper.TakeFromPackageThenDelivery for that amount. The helper's return value, which may be smaller than the request, is then added to the right counter: warperCount, idleCourierCount, idleDroneCount or idleShipCount. The click handlers already call the shortfall needed and throw away the out parameter with a discard. The warper auto-fill path does not. It calls the shortfall idleWarpers, declares wPackageCount only to pass as an out argument, and calls the result wInc. The name idleWarpers is misleading, because it holds warperMaxCount minus warperCount, which is what the station lacks. The other paths use inc for the taken count. That name suggests an increment, or the game's separate proliferator "inc" concept, rather than how many items were actually taken.

My plan is a rename only. The shortfall becomes needed everywhere. The taken count becomes got in every path: warper auto-fill, courier dispenser click, drone click, ship click and warper click. The unused wPackageCount becomes a discard, matching the other call sites. I also want to fix one existing comment. The comment above the courier call says the out count is not used, and I'll make it refer to the out inc instead. I don't want to restructure the paths into a shared helper. The ship path has its own logic before the call, and the click handlers pair an audio cue with a false return that stops the game's own handler. Merging them would change more than a naming cleanup should.

The edge cases have to keep working exactly as they do now. A full or overfull station still returns early when needed is zero or negative. When nothing can be taken, got stays at zero or below, no counter changes, and the click handlers fall through so the game's own handler still runs. When a partial amount is taken, only that amount is added, so the warper auto-fill counter never goes past its maximum. The warper click path requests warperMaxCount outright rather than a difference, and I'm leaving that as it is.

Because no behaviour changes, the existing tests are the check. A useful test would cover a station with warperMaxCount 50 and warperCount 20. It would confirm that 30 warpers are requested and that only the returned amount is added when fewer are available. It would also confirm that a full station requests nothing. I still need to check that no other code refers to the old local names, though as locals they probably don't leak anywhere.